The upgrade test panel's layout script has magic numbers scattered through it that repeat values it already names elsewhere. The row count of 7 is hardcoded in several loops. The box spacing step is written as two raw floats. The left-edge re-entry trigger uses a bare 0.08 screen-width fraction. If someone changes the number of upgrade rows, the box size or gap, or the trigger width, these copies can silently drift out of sync and break the layout or the hover detection. I want every use to come from one named source, so a single edit changes the behavior consistently.

The layout builder, SyncFromUpgradeSystem and the reset routine each loop with a literal bound of 7 while indexing arrays like rowTop, rowBot, rowUpgradeType, maxBoxes and boxImgs. The box placement loop computes xL from BOX_START_X plus b times (0.029296875f + 0.0078125f). Its own comment says that step equals BOX_W + BOX_GAP, so the literals duplicate existing constants. The mouse-hover code sets triggerMaxX to Screen.width * 0.08f, and both comments around it describe the left 8% strip. None of this is a bug today, but any change to the row count or box sizing would need to be found in several places.

I will replace the box-step literals with BOX_W + BOX_GAP. That keeps the arithmetic identical as long as those constants hold the values the comment cites, which I should confirm. For the row loops I will use a ROWS constant. For the trigger I will use LEFT_TRIGGER_FRAC. If either does not already exist at class level, I need to declare it, with ROWS = 7 and LEFT_TRIGGER_FRAC = 0.08f, so behavior is unchanged. I prefer named constants over using array lengths like rowTop.Length because the loops touch several parallel arrays. One declared count reads more clearly than picking an arbitrary array to trust. I should still check that every row-sized array is sized from the same count, and grep the rest of the file for stray 7s that mean "rows", since only these three loops are in scope right now.

A test should pin down that row i's box b still lands at the same anchor x, for example that box 4 stays left of BTN_L. It should also confirm the trigger strip still ends at 8% of screen width, and that sync and reset still touch all seven rows.